The baby weight counter in the first scene sometimes shows values like 3.2000001 rather than a clean one-decimal number after several increments. The drift can also push the count past its limit. The weight should always show and compare as an exact one-decimal value.

Right now babyWeightFunc adds WeightCount straight onto babyWeight. After a 0.1 second wait it turns the float into strBabyWeight by string concatenation and pushes that into the tk2dTextMesh on sprWeightObj. Steps of 0.1 cannot be represented exactly in a float, so repeated additions pile up residue. That residue shows up in the text and can make babyWeight slightly off from the intended value when it is compared against a limit. The limit check itself probably sits elsewhere and still needs a look.

I'll round the sum to one decimal at the moment it is stored, by multiplying by 10, calling Mathf.Round and dividing by 10. That keeps the stored value clean for display and for any comparison. Formatting only the string, for example with "F1", would leave the stored value drifting and the limit problem in place. Dividing the rounded value by 10 can still produce a float that is not exactly one decimal. However, it is the nearest float to that value, so the default string conversion should print it cleanly. A test should apply many 0.1 increments and check that the text shows exactly one decimal and that the limit triggers at the expected count.